The test that makes two trips to the Old Mine waits for the elder's dialogue by checking only that Btn2 exists as a button. It can move on before the dialogue shows the right choice. The wait should confirm that Btn2 actually reads "Start the activity" before tapping it, so the trip only starts from the correct option.

Right now the loop opens the check-in menu and taps ButtonChallenge. It then waits with RunFramesUntil until the screen dump of NewNpcDialoguePanel(Clone) contains "/NewNpcPanel/Btn2  button", taps Btn2, and expects map 1002 plus the server log line for activity 1. That condition passes as soon as Btn2 exists. It doesn't care what the button says, and the panel probably reuses Btn2 for other dialogue options. So the test could tap a button that hasn't got its text yet, or one showing the wrong choice. That would make failures flaky or misleading.

I'll make the wait condition stricter so it matches the full dump line, including the label: "/NewNpcPanel/Btn2  label \"Start the activity\"  button". This assumes the screen command prints the label between the path and the role, in exactly that two-space format. I still need to check that against the dump output. The tap, the map 1002 wait and the log assertion stay as they are. If the label text ever changes, this check fails loudly, and that's what I want.